The in-level HUD does not do its job. CreatePanels is given the goal labels but builds nothing, so the player never sees goal counts or a time limit. ShowMessage ignores its text, so the "Level N" intro never appears. The black overlay fades from a transparent default colour, so its alpha goes below zero and the fade does nothing useful. The HUD should show the goal panels and the intro message, and the overlay should fade from its real starting colour.

CreatePanels has an empty body, so the names passed in are dropped. ShowMessage only schedules the destruction of the message Text after 5 seconds and never writes msg into it. BlackEffectMinus subtracts 0.3 from blackEffectColor.a, but nothing ever sets that field, so it stays at the default (0,0,0,0) and the alpha goes negative.

For the panels, I'll clone refMission once per name, parent each clone under refMission's parent without keeping world position, and activate it. In each clone, the first child Text gets the name and the second child Text goes into a public panels array. That lets the level controller assign hud.panels to its labels and update the values every frame. This relies on the template having at least two Text children in that order, which still needs a check in the prefab. ShowMessage will set message.text before the Destroy call. In Start I'll copy blackEffect.color into blackEffectColor so the fade begins from the overlay's real colour.

Tests should check that the panel count matches the number of names, that each label matches its name, that the message text appears, and that the alpha after one call is the starting value minus 0.3.